The client-details read in EmailSenderForm selects its work area through `Data.BatchRunner.ClientsTable`. The other email and lookup screens are moving to a single shared cursor name for the same table. This spot should use that same handle so the seek and field reads hit the intended client table.

Right now, before reading the company name (`sx_GetString` on key 104746) and the email address (key 131230) into `oScad`, the code selects `Data.BatchRunner.ClientsTable`. The comment says only the current record is read, so at most one entry is added. The other forms doing the same kind of client or customer lookup are being pointed at `Data.BatchRunner.ThirdCursor2`. That includes the seek in EmailSenderForm's other method, the bulk mail loop, the export lookups and the group selection seek. `ClientsTable` would be the only old alias left on this path.

I'll change only the `sx_Select` argument. The reads that follow stay the same, because they operate on whatever area is selected. I still need to check that `ThirdCursor2` is open when this runs, and that no other use of `ClientsTable` is left in the project. A test should confirm that `oScad.strEmail` and the company name come from the client record that is current at that point.